In SettingEdit, the two places that set `cboFlags.SelectedIndex` from `oRoot.GetIndex()` both cast the result to int, though `GetIndex()` probably already returns an int. The redundant casts clutter the code and suggest a type mismatch that doesn't exist. They should be dropped with no change in behaviour.

In both parsing branches, the code returns early when `oRoot` is null or `oRoot.GetIndex()` is negative. Otherwise it assigns `(int)oRoot.GetIndex()` to `cboFlags.SelectedIndex`. The `< 0` comparison and the assignment to an int property suggest `GetIndex()` already returns an int, so the cast does nothing. I still need to confirm that return type before removing the cast. If it is some other numeric type, such as long, removing the cast breaks compilation instead of simplifying the code. Dropping the cast in both branches keeps them consistent. I won't touch the surrounding `SetValue` and `Byte.Parse` logic.

Runtime behaviour does not change. The negative-index guard still runs before the assignment, and `nCommand` still drives `cboCommands`. No new test is really needed. A clean build is the main check. A test that parses both data formats, with the substring at 17 in one branch and at 8 in the other, should select the same flag and command indexes as it does now.